The queue manager code must sit under the `_BRIVOLIA` namespace root, with matching `using` directives, instead of `BRIVOLIA`, so it lines up with the rest of the project. Callers of the incoming call's `PlayForeground` also want to pass prompt files one by one, not build an array first.

Right now this incoming-call class is declared in `BRIVOLIA.QueueManager`. It imports `BRIVOLIA.QueueManager.Misc`, `BRIVOLIA.QueueManager.QmInterfaces` and `BRIVOLIA.ExtensionUtils`. The rename can't be done in one file alone. Every file declaring or importing those namespaces has to move to the `_BRIVOLIA` prefix together, or types like `DTMFMenu`, `CallsQ`, `OmCallsManager` and the Misc helpers stop resolving. So I'm changing the namespace and `using` lines across the queue manager files. I'm also tidying a few related things:
- dropping an unused `GenericUtils` import,
- making `Helpers.Print` an extension method,
- fixing the named argument on `call.Initialize` to `taken_out`,
- removing a needless discard in `OmCallsManager`.

For `PlayForeground` I'm turning the `string[] files` parameter into `params string[] files` rather than adding an overload. Existing callers that pass an array keep compiling unchanged, and new callers can list files inline. One edge case: a call with no files now compiles and passes an empty array. I still need to check what the service call does with an empty file list.

A test should confirm the whole project builds under the new namespace. It should also check that `PlayForeground` builds the same parameters whether files are passed inline or as an array.